The PDF checks (fields left, decoded stream text) live inline in one test. We also want an end-to-end test that runs the example site, posts the form the way a browser does, and checks the returned PDF is filled and flattened. It needs those same checks, so they should be shared rather than copied.

Today the generation test, inside its hosted lambda, opens the generated file with PdfReader. It walks every xref object from 1 below XrefSize and appends the ASCII text of each PrStream. It counts reader.AcroFields.Fields and packs all of that into a string array alongside a TempDocuments check. The new example test downloads a PDF through WebClient and needs exactly the same two facts. So I'll move this logic into the shared Forms test helper as a static Content(path). It returns the field count as a string and the concatenated stream text, which keeps the existing "0" assertion style.

The generation test then only returns the TempDocuments path and the generated file path from the lambda. It calls Forms.Content outside and asserts the directory match, no fields left, and "(Ada Lovelace)" and "(Springfield)" in the text. The reader must be closed before returning so the file isn't held open. Forms needs System.Text for StringBuilder and Encoding.